The exception-handler report switches on bare integers (0, 1, 2, 4) for clause kinds. The meaning of each value lives only in a comment, which is easy to misread. The cases should read as named handler kinds so the mapping is clear and harder to get wrong.

Right now the code switches on the raw `kind` value and matches literal 0, 1, 2 and 4. A comment explains these: 0 is a typed catch whose `param` is a type token, 1 is a filter whose `param` is a filter code offset, 2 is finally and 4 is fault. Any other value hits `default` and stops the report. The logic is fine. Only the comment ties each number to its handler kind, so a later edit could pair the wrong number with the wrong `Add*Region` call without anyone noticing. I want a named enum with Catch, Filter, Finally and Fault, set to those exact values, and I want to cast `kind` to it in the switch. I prefer this over named integer constants because it groups the kinds as one type, and the same enum can probably be reused wherever else these clause kinds are read.

The cast has to keep the current behaviour. Value 3, and anything outside the four listed values, must still fall through to `default`. So the enum values must match the numbers exactly, and I must not add a member for 3. I also need to check that the enum's underlying type works with whatever type `kind` has. A test should run each of the four kinds through the report and confirm that each calls the same region method as before. It should also confirm that 3 and other unlisted values still end the report.